Compiler warnings and stray leftovers make the editable components harder to read and maintain. There is a doubled semicolon when choosing item fields, a local variable that is declared but never used, and a redundant cast to IEditable in the form's field grouping. Tidy these up with no change in behaviour.

In the multi-object editor, the line that picks itemFields ends with an extra empty statement. That comes from the doubled semicolon after the OnGetFields ternary. In the add-item path, newItem is cast from item and then never read. The EditableContext is built from item directly, so newItem is dead code and the IDE flags it. I drop both. The cast of item into newItem has no side effect anyone relies on. If item were not a TItem, the earlier (TItem)item passed to OnNewItem would already fail, but only when that callback is set. So it is worth confirming that dropping the cast does not hide a type error worth surfacing.

In the form component, Editable is cast to IEditable before GetFields is called. The cast can go if Editable's declared type already exposes GetFields with the same signature. I still need to check that this resolves to the same method, not a different overload or a hidden member. That is the one place where the cleanup could change behaviour. The grouping and the deferred query stay as they are. No new test is needed, but the existing form and grid rendering should still show the same fields and groups.